Three gaps in the city builder. The Bulldoze tool cannot clear underground cables: a player who lays internet cable by mistake has no way to remove part of a run. The pause screen can resume, save and load, but it cannot take the player back to the main menu without quitting. The tests also should confirm that terrain painting reaches tiles near the one clicked, not only that tile. Bulldoze should work in the underground view, and the pause screen should offer a Menu button that ends the current game and shows the main menu.

Today `BulldozeRectangleRefundsAQuarter` checks only surface work. It drags a rectangle over roads, sees that the tiles inside it are cleared and the ones outside remain, and sees that money goes up by 25. Nothing checks that bulldozing reaches `CableInternet`. The test builder registers the `ClearTool` with no view setting, so it probably acts only on the surface. The fix I want is to keep one Bulldoze tool and give it a `cityView` of `Surface | Underground`. A second underground-only bulldozer would be another option, but it would add a toolbar button for the same job.

The test should lay a cable from (2,12) to (6,12) with the Cable tool, then pick Bulldoze and check that `G.View` is `CityView.Underground`, so the view does not jump back to the surface. Then it drags the rectangle from (3,11) to (4,13). The cable at (3,12) should be gone and the cable at (6,12), outside the rectangle, should remain. That checks the bounds as well as the clearing. For painting, I'll also record `colorGrid[6,4]` before clicking (3,3) and expect it to be lerped toward the same sand colour by 0.1, exactly like the clicked tile. That shows the brush covers nearby tiles.

The pause screen needs a Menu button at `Canvas/Pause/Menu`. `Pause` will take the `GameGui` so that leaving the game can tidy up the gui too. The pause test keeps its existing speed and pause checks. It then pauses with Space, presses Menu and waits one second. After that, `Game.InstanceWithoutCreate` should be null, and `show` should list the main menu's Sandbox button with the localised `@menu_sandbox` text. I'll rename two of the tests to match their new scope.